Clean up the resolution-handling code. It carries a redundant cast on a generic GetComponent call, and it reuses the vague name "temp" for two unrelated values: a component and an aspect-ratio difference. The aim is easier reading with no change in behaviour, in line with the similar cleanup of needless casts elsewhere in the UI code.

In the refresh loop over UIWidget children, I call widget.GetComponent<GUITextureResolution>() and then cast the result to GUITextureResolution. The generic call already returns that type, so the cast does nothing but add noise. I'll drop the cast and name the variable textureResolution, so the null check and the Refresh() call read clearly. The same vague name "temp" turns up further down, in the useForBothLandscapePortrait branch. There it holds the absolute gap between the screen aspect and the device aspect, and it is compared against the gap to the flipped ratio to decide whether to use width for the pixel size.

I'll call that value aspectDiff. This is a rename only: the comparison stays a strict greater-than against Mathf.Abs(aspect - 1f/deviceAspect), and the pixel calculation is unchanged, so behaviour is identical, including when the two gaps are equal. There is no logic to test. Compiling is enough, along with a quick check that the refresh still reaches every GUITextureResolution. The other cast cleanups, such as those on Instantiate and Mathf.RoundToInt, follow the same pattern but are separate edits.